The level setup code in the play script places the starting vehicle for each level by first declaring a throwaway Vector3 local (car01 through car08), then assigning it in a second statement, then copying it onto the transform. Every level repeats this three-step pattern, which pads the code and makes the actual coordinates harder to spot when comparing levels. I want each level's start position written directly where it is applied, with the same coordinates and rotations as today, so the per-level placements are easier to read and compare.

Right now each branch on currentLevel sets its start pose the same way. It declares a local Vector3 named after the level (car01 for level 1, car02 for level 2, and so on up to car08), assigns a new Vector3 in parentheses in the next statement, and then writes that local to either car.transform.position or GameObject.Find("police_bus").transform.position. Each local is used exactly once, right after it is set, and is never read again. All it does is hold a literal for one line.

This is pure noise. It triples the lines per placement and spreads the coordinates out, which hides the facts a reader needs. Levels 3, 5 and 8 share one bus pose. Level 7 is almost level 1's start with a different y. It also leaves small inconsistencies, like car08's declaration being indented with spaces while its neighbours use tabs.

I'm going to inline the literal into the position assignment in every branch. One alternative the code suggests is to hoist the repeated bus pose (200.21, 357.11, 48.12 with Euler 6.29, 224.2, 0) into one shared value, since three levels use it. Another is a per-level table of positions and rotations. Both are bigger moves. They would change how the per-level branches are structured, and the branches also differ in which object they move and in the controller relocation that follows. Inlining keeps each level self-contained, changes no values, and leaves any later consolidation open. I'm also not caching GameObject.Find("police_bus") into a local, even though it is called twice per branch. That is a separate concern from the temporaries and would change lookup behaviour, not just layout.

The values must carry over exactly, float for float. Level 1 is (36.2, 262.80, -412.5). Level 2 is (0.77, 324.39, -155). Levels 3, 5 and 8 are (200.21, 357.11, 48.12). Level 4 is (270.9, 286.16, -255.87). Level 6 is (441.80, 263.42, -379.20). Level 7 is (36.20, 262.88, -412.50). The existing comments need to stay with their branches, particularly "Same bus pose as levels 3 and 8." and the note comparing level 7's y with level 1's. So does the comment saying which levels move police_bus and which move car. The rotations and the order of statements stay as they are: in level 1 the car's isKinematic is set and the iTween move is started before the position is written.

A Vector3 is a struct, so assigning it through a local or directly gives the transform the same value. No other code should reference car01 through car08, since each is local to its if-block. I'll still search the project for those names to be sure nothing else depends on them.

For a check, an edit-mode or play-mode test that runs the level setup for each currentLevel from 1 to 8 should assert the resulting position and rotation of the moved object against the literals above. That means car for levels 1, 6 and 7 and police_bus for the rest, and the test should pass both before and after the cleanup. Comparing a quick playthrough of each level's starting spot is a reasonable manual fallback.